The shared test scene helpers can't yet build what the new title-menu, in-game and cutscene tests need. There is no single way to open the title menu past its initial input lock. There is also no ready-made way to set up a scripted cutscene, a trigger zone or a hidden world text. Tests also lack a way to read which sounds played, to wait on a condition, or to hold a key down.

The player fixture is set up differently from how the movement code expects a player to stand, and its instrument is incomplete. Tests built on it would exercise the wrong geometry.

Right now the helpers can restart, make objects and boxes, and build a player. The player stands on a floor whose top sits at its y. Its CharacterController center is lifted by one unit, so the transform sits at the capsule's feet. The movement's probes expect the transform to be the capsule's centre. With the lifted center, any test of walking, falling or climbing measures from the wrong point.

I'll stop setting center, so it probably falls back to zero, and keep height 2. I'll lower the floor box to y − 1.5, with height 1, so its top is at y − 1, exactly where the capsule's bottom now rests. The doc comment needs to spell this out, because callers pass the capsule centre, not the feet. The other fix is the Instrument child: it gets only a bare object today. The animations point at it through instrumentObject, so I'll add a PlayerInstrument component there, as a real scene presumably would have.

The title tests all open the same way: restart, build the persistent part and the menu the way TitleScene does, then get past the menu's input lock. The lock lasts 2 s, so Title runs 2.1 s to clear it with a margin and returns the TitleMenuControls. It takes keepData so a test can check saved settings across a second start, such as the chosen language. Putting that in one helper keeps the tests from each hard-coding the wait.

For cutscenes, some game code runs them by script rather than through a trigger. A helper that makes the CutsceneTrigger repeatable, with its TextAsset named after the object, avoids needing a box. Other cutscene tests do want a trigger zone, so Trigger wraps Box and sets isTrigger.

WorldText mirrors a scene's world text mesh. It gets a Renderer, and a tk2dTextMesh whose colour starts as Color.clear so it stays hidden until shown, then the WorldTextMesh on top. Played turns AudioSource.playedAtPoint into clip names in order, which is how the tests check sound order.

Until steps a frame at a time at 1/60 s and checks the condition after each step. It returns whether the condition came true within the time. The 1e-4 slack stops float drift from adding one extra frame. It never checks before the first step, so a condition that already holds still costs one frame; I think that's fine for waiting on fades. Hold presses a key, runs for the given time and releases it, for movement and menu repeats that need a held key rather than a one-frame press.

Tests should pin down several things:
- A player built at (x, y) rests on the floor without drifting vertically after a few frames.
- Title leaves the menu ready to take input straight away.
- A cutscene built by script can run more than once.
- A world text stays invisible until a command writes to it.